The Home behaviour, which handles the day/night cycle, sleeping, zombie waves and the black fade screen, is hard to read. Its names are either meaningless (num, num2, array, _wave) or wrong: _blackDeath holds a sibling index, not a death state, and ZombleC says nothing about what it does. There are also redundant casts, a hardcoded value that repeats a variable, and verbose API calls. I want the file cleaned up for readability, with gameplay exactly as it is today, so that later fixes to waves, sleep recovery and daily gifts are easier to make.

The Home class mixes several jobs. It fades a black overlay in and out through BlackTween. It picks a random gift item on waking, based on the Day range. It says a random morning line in Chinese or English, spawns zombie waves while the player is out, and restores Blood and Strength after sleeping. The logic works, but the locals are named num through num5, array and array2. The field _wave counts down remaining spawns, and _blackDeath stores Black.transform.GetSiblingIndex() so ShowBlack can put the overlay back in place. A reader can't tell any of this from the names, so renaming is the main job.

The renames follow what each value holds. _wave becomes _wavesLeft, because the Update loop decrements it on each OnlyCreateZombie call and the check requires it to be above zero. _blackDeath becomes _blackSiblingIndex. ZombleC becomes ShowZombleChoice; it is private and only passed to BlackTween.OnComplete, so that one call site updates with it. I keep the existing "Zomble" spelling so it matches ZombleChoice and ZombleChoiceIndex. Fixing that spelling would touch public fields and probably serialized references, which is more than I want here. The locals become nextDay, giftIndex, giftId, words, wordIndex and sleptHours. SleepOneHourTime was misleading: it adds up several hours, not one.

I also simplify a few spots without changing behaviour. The clamp writes PlayerPrefs.SetInt("Hour", 1184) right after setting Hour to 1184, so I pass Hour instead, which means the number lives in one place. TweenExtensions.PlayForward(BlackTween) becomes the extension-method call BlackTween.PlayForward(). UnityEngine.Object.Destroy becomes plain Destroy, since a MonoBehaviour inherits it. The negated equality in OnTriggerStay becomes !=. In ShowShop, the temporary random number is folded into the condition.

The string arrays lose their explicit sizes (12 and 11) and let the initializer set the length. Random.Range(0, words.Length) picks the same range either way, and a mismatched literal can no longer cause a compile error when a line is added later. Both branches can use the name words because they are separate blocks.

The float casts in the Totalsecond and Second calculations need care. (19 - Clock) * 54f is already float arithmetic once the int meets 54f. Dividing a float by (ZombieWave + 1) also promotes to float. Convert.ToInt32(HourTime) returns an int that converts implicitly in the subtraction, and the explicit rounding to whole seconds happens in Convert, not in the cast I'm dropping. So the results are unchanged. I'd rather not touch Convert.ToInt32 itself, since changing its rounding would shift wave timing.

informationPos gets the same treatment: _offsect becomes _offset and the redundant base. qualifier goes. A test for this work should pin down behaviour rather than names. Given a Day and Clock, ZombieWave, _wavesLeft, Totalsecond and Second should match before and after. Waking should still produce a gift index in the same Range bounds for each Day band. Sleep recovery should cap Blood and Strength at 100. Hour above 1184 should still clamp and persist as 1184.